The mesh-swap and related behaviour scripts are full of needless noise. There are double negations like `!!mesh` used as truth tests, redundant `as Renderer` and `as Material[]` casts, and `(int)` casts on array lengths that are already ints. This makes simple code harder to read and maintain. The scripts should be cleaned up into plain, idiomatic Unity C#, with the runtime behaviour left exactly as it is.

Right now ZMeshSwapAuto disables every mesh's renderer in a loop guarded by `!!mesh`. It reaches the renderer through `(mesh.renderer as Renderer).enabled`, and it computes the next index as `(int)(m_Delta * (int)m_Meshes.Length)`, clamped when it reaches or exceeds the length. None of these wrappers do anything. UnityEngine.Object has an implicit bool conversion, so `if (mesh)` already performs the same destroyed-or-null check that `!!mesh` does. The `renderer` property already returns Renderer. `Length` is already an int. I'm dropping them instead of adding explicit `!= null` comparisons, because the implicit conversion is the idiomatic Unity test and keeps the null-check meaning intact.

The same patterns appear in ZMeshSwapAnimationBehaviour, ZPatrolBehaviour and ZColorLoop, and probably elsewhere, so I'll clean them consistently. In ZColorLoop, `!!material.HasProperty(...)` is just a bool and simplifies directly. Because the logic is unchanged, the index clamp and the null-skipping have to stay exactly as they are. A test should confirm that null entries in m_Meshes are still skipped, and that a delta at the top of the range still selects the last mesh.